The web project no longer builds. When an agent's content is forced, each of its postings is supposed to be copied with a new priority, but that step is missing, and some using directives in the same file refer to namespaces that are not right. Forced agents should compile and rank by the given priority again. The original postings must stay untouched.

The method that builds the forced agent creates a new agent whose Postings are built by calling UpdatePriority(x, priority) on each of originAgent.Postings. No such method exists in this class, so the build fails there. The file also imports EVVEVAN.FV2016.Service.Contract and EVVEVAN.Web.UI.Enums, which probably no longer resolve or are unused, and it likely needs EVVEVAN.FV2016.Web.Mvc instead. The other part of this class is becoming partial, and its service-layer initialiser call is moving to the App_Start namespace, so those pieces have to line up with this file.

I'll add a private static UpdatePriority that returns a new Posting. It copies PostingGuid, Headline and Url and sets Priority to the given value. I'm building a new object instead of setting Priority in place, because originAgent may be shared or cached. Changing it would leak the forced priority into every later use. The catch is that any other Posting properties get dropped. I still need to check whether Posting has more fields that should be carried over. A test should pin down two things: every forced posting has the requested priority with the same guid, headline and url, and the original agent's postings keep their old priorities.